The dialogue scripts call base-class helpers with short, meaningless names like bcr, bcx and bct, so nobody can tell from a call site what it does. The shared talk-box base class is getting descriptive names for these helpers and its line methods. The movable talk-box variant calls the same helpers and will stop compiling once the base class changes, so it needs to follow. What matters is that it keeps behaving exactly the same: the same lines, portraits, marks and auto-advance timing. Its comments also need to refer to the helpers by their new names.

Right now TalkBoxGroupCanMoveScript leans on three base-class helpers. When the typewriter reaches the end of the line, meaning typeCount equals readInformation.Length, it clears isType, calls bcr, and schedules NextMessage with Invoke after 1.5 seconds. Each line method picks readInformation by the PlayerPrefs "Language" value. It then calls bcx, turns on one nellImage and one bangImage, and clears text. bcp calls bct before it looks at messageId, and the advance branches call bct again before showing lines such as ShowButDidNothingLine, ShowDidNothingLine, ShowGoodThingLine and ShowShieldLine. From the call sites alone you can't tell what any of those three calls does.

The base class TalkBoxGroupScript is spread over partial files, and its members are being renamed there. The show2/show3 line methods and the bgu/bgv family are getting names that match their message ids, and bcx becomes hideTalkImage at those call sites. This subclass has to follow those renames or it won't build. I'll map bcx to hideTalkImage, bct to UseTextWithFace, and bcr to AutoAdvance, which fits its spot just before the delayed NextMessage. I'll also fix the summary on bcp so it refers to UseTextWithFace instead of bct.

I could keep the old names as thin forwarding wrappers in the base class and leave this file alone. I don't want two names for one thing, though, and the whole point is readable call sites. So I'll rename the calls directly. I'm deliberately not renaming bcp in this pass. Its callers live elsewhere and could be wired by name in scenes, so it needs its own check. Another partial file also swaps an AllImagesCanShow call for hideTalkImage. I still need to confirm that there is exactly one hideTalkImage definition and that it is the former bcx, so behavior doesn't quietly shift.

Ordering matters here. The base-class comments say hideTalkImage must run after readInformation is set and before the portrait is turned on, or it hides the portrait it just showed. The rename must not move any call, so hideTalkImage stays before nellImage[...] and bangImage[...] are activated. NextMessage is invoked by a string, so the compiler won't catch a mismatch there. I'm leaving that name alone, and I'll probably grep for any SendMessage, Invoke or inspector event strings that still use bcr, bcx or bct, since those would fail silently at runtime. The message-id strings such as "Text1-5-P3_1A" and the portrait and mark indices stay exactly as they are.

To verify, the project should compile with no remaining reference to the old names. Then I'll play through the Text1-5-P2 and Text1-5-P3 chains in each language setting. A test should pin down four things: the right Japanese or English line appears, the expected nellImage and bangImage indices are the only ones active after each step, the text box starts empty before typing, and the next message still arrives about 1.5 seconds after a line finishes typing.